The LevelSystem code reaches into a square's item layers in several inconsistent ways. The file with the explosion and shake helpers uses Square.ItemType.Water and Square.ItemType.Idle. Other partial files use ItemLevel values such as Cloth, Pole and MoveItem, ElementType, or bare numbers like 2 and 3. Nobody can tell at a glance which layer a check means, and a mismatch between two naming schemes could quietly read the wrong layer. All of these call sites should name layers and item kinds in one consistent vocabulary, and gameplay behaviour should stay the same.

In this file there are four places that touch square layers. The colour collector skips any square that has no Square.ItemType.Water item. For the rest, it keeps a square if that item's ItemData.Type is the literal 1 and its Color matches. Explode2 and Explode each handle two items per square. The Idle item is pushed only when it is within the radius of the center. The Water item is skipped with a continue when it is outside the radius. The shake routine punches the Idle and Water items with DOPunchPosition unless they are falling or already tweening, and it sets IsTweening for the length of the punch. The logic itself is fine. The trouble is that it names layers through Square.ItemType, while other partial files say the same things with ItemLevel, ElementType or raw integers.

I will standardise on LayerCategory for layers and ItemCategory for item types. These enums are already used for the tool check in the input code, next to a leftover raw 2. In this file Water becomes LayerCategory.Middle and Idle becomes LayerCategory.Bottom, which matches what the doc comments already describe as the two items a square carries. The literal 1 in the colour collector becomes ItemCategory.Piece. In the other partial files the raw 2 and 3 become Middle and Top. I chose this over keeping Square.ItemType and converting everything else to it, because LayerCategory and ItemCategory already serve as the shared vocabulary and Square.ItemType is local to this one file.

The risk is entirely in the numeric values. Each cast only keeps behaviour if the new enum member has the same integer as the old one. LayerCategory.Middle has to equal the old Water value, and it also has to equal 2, since other code indexes ItemsDic[2] directly. Bottom has to equal Idle, and ItemCategory.Piece has to equal 1. I still need to confirm those values in the enum definitions. I can't tell from the names alone. The other partial files are less clear-cut. The old checks there used ItemLevel.Cloth and ItemLevel.Pole, ItemType.Diamond and ItemType.HV, and a set of generation-animation IDs. These are being swapped for Bottom, Middle, Piece, Tool and named tool IDs. I need to check each one against its old value and not assume they line up.

The edge cases stay as they are. IsHaveItem still guards every dictionary lookup, so a square missing the layer is still skipped before ItemsDic is indexed. In Explode, the continue in the middle-item branch still only skips that square's remaining work. Bottom items are handled first, so an out-of-range middle item does not stop the bottom item from being pushed. The shake still leaves falling and tweening items alone.

Beyond this file, every remaining use of Square.ItemType, ItemLevel, and the layer integers 2 and 3 needs to be found and converted the same way. Comments that still say "Water", "Idle", "cloth" or "pole" should be updated so the wording matches the names. Once nothing refers to Square.ItemType, it may be removable. That needs a project-wide search first.

A test should build a square holding a bottom item and a middle piece of a known colour. The colour collector should return that square for the matching colour and leave it out otherwise. Explode should push both items when they are inside the radius. When the middle item is outside the radius, it should still push the bottom item. The shake should not start a second punch on an item whose IsTweening is already set. A simple assertion that the layer enum values equal the integers used elsewhere would also catch a mapping mistake early.